Baemin orders sometimes fail during address conversion with an exception instead of being handled.

- A lot address that ends at the village (리) with no lot number after it, such as "경기 가평군 가평읍 읍내리", crashes the parser.
- Mountain lots written like "산12" are not recognised as mountain lots.
- An address containing brace characters can break string building.
- A missing road-name address from Kakao throws an exception.

When an exception is logged, the message points at the wrong stack frame. These orders should be processed or fail cleanly, and the log should show where the failure actually happened.

In the address-splitting loop, after setting `iExtra` and `bParseAddr`, the code reads `lsAddressSplit[i + 2]` without checking that the array is that long. A short address that stops right after the village token therefore throws an index-out-of-range exception. The same check also looks at the last character of that token for "산". A mountain lot is written as a prefix, as in "산12", so the test should look at the first character. I will add a length guard before the index and switch to `Substring(0, 1)`.

The loop builds the result with `strByr.AppendFormat(...)` and passes raw address text as the format string. An unmatched `{` or `}` in user-supplied text will make it throw a format exception, so plain `Append` is correct in every one of those places. The request builder in the other file has the same pattern for the address part and gets the same fix.

In the Kakao road-name path, `ARoadNameAddress` is copied into `tempDetailAddress` and `Contains` is then called on it. If Kakao returns no value, that call throws, so I will default it to an empty string. The exception handler loops over every stack frame and reassigns `error_msg` each time, so the last frame wins. I want the first frame instead, which is where the exception was raised, so I will break after the first assignment. The other order-handling file has the same loop and should change the same way.

For tests, I will keep the existing expectations:
- "경기 가평군 가평읍 읍내리 100" is stored as "경기 가평군 읍내리 100".
- "서울 종로구 평창동 산12" is stored as "서울 종로구 평창동 산 12".

I will add a case feeding "경기 가평군 가평읍 읍내리" with nothing after the 리, and assert that `Shop.Feed` returns 1 instead of throwing. An address containing braces would also be worth a test.